Updating an agent command node stamps a new modification time on it even when the update is then rejected and returns false. The timestamp should change only when the node is actually replaced, so it reflects real edits rather than failed attempts.

Right now the method rebuilds the memo body with BuildMemoBody and sets UpdatedAt to DateTime.UtcNow on the `after` node, next to IsLoading and the SemanticType metadata. Only after that does it reach the checks that can return false before `_codeMaster.ReplaceNode(after)` is called. So a rejected update still leaves `after` with a fresh UpdatedAt. If that object is shared with the caller, or if any of those checks compare it against the prior state, the early return leaks a misleading timestamp. I still need to check whether the intervening checks read UpdatedAt at all.

The simplest fix is to set UpdatedAt right before ReplaceNode, after every early return has been passed. Resetting the old value on each failure path would also work, but it is easy to miss a branch. The other field changes stay where they are. A test should confirm two things: when the update is rejected, UpdatedAt stays at its previous value and the method returns false; when it succeeds, the replaced node carries an UpdatedAt no earlier than the time of the call.